Clean up small code-quality warnings in the settings service and neighbouring UI code. There is a redundant null-forgiving operator on the Commonplace folder fallback, and the "files" folder name is hard-coded again during legacy migration. Behaviour should stay exactly the same.

In AppSettingsService, CommonplaceFolder already checks string.IsNullOrWhiteSpace before returning settings.CommonplaceFolder. With nullable annotations the compiler probably narrows it to non-null there, so the trailing "!" adds nothing and only draws an analyzer warning. I'll drop it. The migration code also builds srcFiles and dstFiles with a literal "files". The class already has FilesSubFolder, which I take to be the same name used elsewhere. Using it keeps migration and normal storage from drifting apart if the name ever changes. Before relying on that, I need to confirm FilesSubFolder really equals "files", or legacy folders will stop being found.

This is one sweep across files. A local named bitmap that actually holds an Image control gets renamed, and over-qualified Avalonia type names get shortened where usings already cover them. Nothing should change at runtime. The existing migration test should still pin down that a legacy files folder moves when the target has none and is left in place when one exists.